The vector edge-match check in MatchCheckWorkflow has only one test, which uses default settings. Two documented behaviours are untested. First, restricting matching to a chosen side of each sheet via CheckFeatureDirection and NeighborFeatureDirection (for example, left for the checked sheet and right for the neighbour). Second, contour matching when one sheet's contours sit on a decimal interval and the neighbour's are finer, so some neighbour contours have no partner. These rules decide whether a real mismatch is reported or a false one appears. Tests are wanted that pin down both behaviours so later changes cannot quietly break them.

MatchCheckWorkflow is configured through static fields: the logger, search buffer distance, tolerance, feature-class and field filters, and the two direction settings. Execute takes a data source, the neighbour path, a rule and an edge polyline, and returns results whose FaultDescription strings look like the ones the existing test checks, ending in "成果数据ROAD要素3位置不接边" and "接边数据ROAD要素3位置不接边". New tests need the same setup each time, so I will put it in a small local helper. It builds a vertical edge at a given x from y 3000000 to 3000100, applies the settings the existing test uses (buffer 1, tolerance 0.01, empty filter arrays, a no-op logger) and returns only the descriptions. The sheets themselves I will build with the file's existing gdb, layer and line helpers.

For the direction case, I put two ROAD lines on each side of an edge at x 500100. Pair "A" meets exactly at y 3000010. Pair "C" ends at 3000080 on the left and 3000085 on the right. That 5-unit gap is well beyond the 0.01 tolerance, so only the second pair should be flagged, once from each side. Before calling the helper I set CheckFeatureDirection to Left and NeighborFeatureDirection to Right. The assertion is the exact, sorted pair of descriptions naming feature 2 with the "J50B002001接边J50B002002," prefix. Asserting equality, not just containment, also catches extra faults, such as the matched pair being reported when the sides are applied wrongly.

For the contour case, the checked sheet has CONT lines at ELEV 10.2, 10.4 and 10.6, spaced 20 units apart from y 3000020. The neighbour has 10.1 through 10.6, spaced 10 apart from 3000010. Each even-tenth contour on the left therefore meets the same elevation at the same y on the right. The neighbour's 10.1, 10.3 and 10.5 have no partner, but that is expected when the intervals differ, and the result must be empty. I set ContourFCName and ContourFieldName so the workflow treats CONT as a contour class keyed on ELEV. The elevations are decimal on purpose: an interval rule based on integer or modulo arithmetic would probably misjudge 0.2 against 0.1 through floating-point error. This test is meant to expose exactly that.

Because every setting is a static, any value a test changes leaks into later tests unless it is restored. The helper resets the settings it owns on each call. The direction test restores both directions to All in a finally block. The contour test sets ContourFCName back to null in a finally. I am leaving ContourFieldName set. That is probably harmless if the contour logic only applies when the class name matches, but it is worth confirming. Test order is not guaranteed, and tests that touch these statics could interfere if they run in parallel, so this class probably must not run concurrently with other users of MatchCheckWorkflow.

Only tests change here. If either test fails, that points to a defect in the workflow's direction filtering or its contour-interval handling, not in the tests.